The ISP programming project allocater keeps its own private static instance of CommProcessUtilies just to compute new and old checksums. The checksum routines hold no per-instance state, so keeping an object around only to call them is pointless and misleading. Callers should compute checksums directly without anything having to construct or hold a helper instance, and the results should stay exactly the same.

Right now IspProgrammingProjectAllocater has a private static field, commProcessUtilies, created with new CommProcessUtilies(). GetNewCheckSum and GetOldCheckSum call NewCheckSum and OldCheckSum through it. The bytes of each result are then reversed on little-endian machines to give a big-endian byte array. The instance exists only as a vehicle for those calls. Other files in this change probably make those methods static on CommProcessUtilies. Once that is true, the field has no use, so I am removing it and calling CommProcessUtilies.NewCheckSum and CommProcessUtilies.OldCheckSum directly. I am keeping the same arguments, sourceCode by ref, sourceCodeCount, and for the new checksum 4 and false.

The byte conversion and the endianness reversal stay as they are, so the output should not change. I still need to check every other caller of those CommProcessUtilies methods in the project and switch each one from instance calls to static calls. Instance calls to a static member will not compile in C#. A test should feed known byte arrays to GetNewCheckSum and GetOldCheckSum and pin down the exact big-endian bytes returned, both before and after the change.